The WipId passed along from the assembly detail view is wrong. It looks up the AXLE sub-component with index 0, but sub-component positions count from 1, the same way the save path reads them. The lookup should use the first axle's real position so that the correct WIP id is used.

The parameter dictionary builds CID and ComponentId from the assembly open in the detail view. It also adds a WipId taken from SubComponents["AXLE", 0]?.LastWipId. The old comment calls this the "first AXLE". However, the save path reads positions starting at 1, so position 0 probably does not exist. That lookup likely returns null, or whatever the indexer does for an unknown position, instead of the first axle. The fix is to ask for position 1 and correct the comment so the 1-based convention is written down there.

I am changing the index at this call site and not the indexer's semantics. Other callers probably already pass 1-based positions, and I still need to check that. The null-conditional chain stays the same, so when no detail view is open the WipId is still null. A test should pin down that an assembly with an AXLE at position 1 yields that axle's LastWipId. A second test should check the null result when DetailsViewModel is not an AssemblySearchResultDetailViewModel.